When diagnosis domain settings are synchronised, the "minimal dose" flag is never written to the database. Every other setting in the synchronised update is applied, but IsMinimalDose keeps whatever value the database row already had. So a change to that option on the source side silently fails to reach the target, and the synchronised settings drift apart. After a synchronised update, the stored minimal-dose value should match the settings object being synchronised, the same as every other flag.

The synchronised update builds an UPDATE on PV.DiagnosisDomainSettings. It assigns a long list of columns, such as IsSpecificationDiagInPlot, IsDomainSpecificationDiagActiv, IsDiagPhytoExclusionAllowed and SpecificationDiagnosisSettingsId, and it filters on ThirdId IS NULL. The comment above the query says outright that IsMinimalDose is not in the SET list, so the column is left as it is. That is the cause: the value on diagnosisDomainSettings never takes part in the statement. No parameter for it is bound, and no column is assigned.

The fix follows the pattern of the other booleans. I assign PV.DiagnosisDomainSettings.IsMinimalDose = @IsMinimalDose in the SET list, next to the other flags. I bind it with SqlQueryService.CreateBoolParameter from diagnosisDomainSettings.IsMinimalDose, just as IsDiagPhytoExclusionAllowed is bound. I also rewrite the comment so it no longer says the column is preserved. A separate follow-up update would only split one row change into two statements for no gain. The parameter is added before the sync context is attached under SyncConcept.MaterielPlotSettings, so it goes out with the same command. The parameter is a plain bool like its neighbours. I should still check whether the column is nullable, and whether the insert path and any read/mapping code already handle IsMinimalDose. If the insert path lacks it, new rows would still miss the value.

A test should pin down the following. It seeds a row with IsMinimalDose set one way, runs the synchronised update with the opposite value, and asserts that the stored column changed. It should check both the true-to-false and false-to-true directions. It should also confirm that the other columns are still written as before.